The drop-down view model looks up items by their ValueMember through extension-method calls (GetPropertyValue and FindItem on the object). These lookups should always bind to the FiltersHelper implementation in the server Tools namespace, whatever extension namespaces the file imports. That keeps selection, reload and item lookup working as they do now, instead of depending on how the compiler picks among extension methods.

Three places call the lookups as extension methods. On reload, selectedItem.GetPropertyValue(ValueMember) reads the selected row's key, and ItemsSource becomes just the selected item when FindItem cannot find it. FindItem's override calls value.FindItem(ValueMember, itemSource) and prefers DisplayItemsSource over ItemsSource. The row-configuring path does the same lookup before SynchronizeValue. Each of these binds through whatever extension classes are in scope. The project is gaining more extension helpers, such as the XML row extensions in API.Extensions, which a sibling file now imports. So binding by name is probably fragile: a call can become ambiguous or reach the wrong overload. I'd rather call PrilaDex.Common.Metadata.ApplicationLayer.Server.Tools.FiltersHelper.GetPropertyValue and FindItem with full qualification than add a using and trust resolution. Removing or aliasing the other namespaces would only move the problem.

Behaviour should not change. The null and DBNull guards stay, and so does the preference for DisplayItemsSource. The same rewrite is needed in the related view model, both in the stale-selection check in the Value setter and in the related-data filter comparison. Tests should pin three things. First, a reload whose selected item is missing from the source collapses ItemsSource to that item. Second, FindItem finds values that exist only in DisplayItemsSource. Third, a DBNull value yields no selection.